Dragging the gun joystick changes its internal angle, but the gun connector never learns that angle. The gun therefore does not visibly aim where the player holds, either while firing or while the stick springs back. The gun should track the joystick's current angle continuously, so aiming matches the input.

In the firing path, GunJoyStick clamps m_CurrentAngle between m_MinAngle and m_MaxAngle and then calls m_GunConnector.Fire(). Nothing passes the angle to the connector. In the resting path, the angle is multiplied by m_RestingDamping and m_TargetAngle is reset, but the connector is not told about the new value either. So the connector's m_CurrentProgressAngle stays wherever it was, and the gun's rotation, which is probably driven from that field, never follows the stick.

I'll push m_CurrentAngle into m_GunConnector.m_CurrentProgressAngle in both places. In the fire path I assign it after the clamp and before Fire(), so a shot uses the up-to-date aim. In the resting path I assign it after damping, so the gun eases back along with the stick. Both assignments need the same null check on m_GunConnector that already guards Fire().

I still need to check that GunConnector actually applies m_CurrentProgressAngle to its transform. A test should hold the mouse higher on screen and then assert two things: the connector's m_CurrentProgressAngle is positive, and the gun's z euler angle matches it.